Calling CommonHelper.GetListOfIds with an empty list throws an exception instead of returning anything. An empty list should give an empty string, so callers can handle "no ids" without crashing or adding their own guards. This applies to every overload.

Each overload of GetListOfIds loops over the ids and appends a quoted value plus a trailing comma to a string. After the loop it drops the last character with Substring(0, Length - 1). When the list is empty the loop never runs, so the string is empty and Substring is asked for length -1. That throws. The same pattern sits in three places: the first overload, the List<int> overload, and the later one that builds idList. The List<string> overload probably works differently, since its expected output has no leading spaces, so it still needs a look.

I want the smallest fix that keeps the current output for lists that aren't empty. That means guarding the trim: if the string has length zero, return it as it is, and otherwise cut the last comma. I could restructure everything with string.Join, but that risks changing the leading-space format the existing test pins down. A new test should check that an empty List<long> returns exactly "".